The message encryption handler is harder to read than it needs to be. The salt variable in its constructor is called intSalt, a name that suggests an integer when it holds bytes taken from the key. The encrypt and decrypt paths cast their memory streams to Stream for no clear reason. I'd like this tidied up to match the naming cleanup in the other helpers, without changing any output.

The MessageEncrypt constructor turns the encryption key string into UTF-8 bytes and stores them in intSalt. It passes the key and those bytes to Rfc2898DeriveBytes, then takes 32 bytes for the key and 16 for the IV. The "int" prefix is unclear and misleading, so I'm renaming it to salt. The encrypt and decrypt methods wrap a MemoryStream in a CryptoStream with an explicit (Stream) cast. MemoryStream already derives from Stream, so the cast does nothing and only adds noise. I'm dropping it and leaving the stream modes, the FlushFinalBlock call and the buffer sizing untouched.

Neither edit may change behaviour. The salt bytes, the order of the GetBytes calls and the resulting key and IV all have to stay exactly as they are. Otherwise data encrypted earlier could no longer be decrypted. The renames in the other helpers are the same kind of readability work and are independent of this one. A test should encrypt with a fixed key and check that the ciphertext equals a value recorded from the current code, and that the ciphertext decrypts back to the original plaintext.